The generated protobuf enums have new member names: prefixed names such as OstTop and OstNotice replace the old unprefixed ones. The sing-list commands still use the old names, so the client no longer builds. Update them so pinning a song and sending a notice keep working.

The sing-list view model has two commands that take a long id and call IGiftService.OptSingList. One pins the entry with Pb.OptSingType.Top and the other sends a notice with Pb.OptSingType.Notice. If the call fails, each shows the "操作失败" toast for 3000 ms. The regenerated Pb enums now prefix their members. OptSingType uses Ost, as in OstStart, which a sibling sing-list file is switching to from OptSingTypeStart. So Top and Notice no longer exist, and the right mapping is OstTop and OstNotice.

The fix is only a rename of the two enum references. Nothing else changes: not the id check, not the failure handling, not the message. I could add aliases or cast raw integers, but that would hide the schema change and drift over time. Other files need the same kind of rename for ChannelPrefix, LogoutType, VoiceSdkType and similar enums. A test should check that each command sends the matching OstTop or OstNotice value. It should also check that a failed result still shows the toast.